On stages with ice floor (ob_6) or fill floor (ob_9) tiles, the game treats those tiles as blocked ground, so jewels act wrongly over them and the ice does not break when it should. Also, once an area move finishes, the game never reports that it is playing in the current area. Both should behave as the stage design intends.

In E_EntityObjectType, eInfectionIceFloor is 56 and eFillFloor is 59, both above eBlockingFloor at 52. The code treats any type ">= eBlockingFloor" as blocking, so a tile with a floor under its jewel counts as a wall. I could add exceptions at every place that compares this way. It is simpler to give these two floors values below eBlockingFloor: 49 and 50, just under eLowFloor at 51. I'll add a comment saying floors under jewels must stay below eBlockingFloor, and that ice breaks under low ground and under matched jewels in RemoveObstacleEntity. I still need to check that the implicit value of eTargetBomb stays under 49 so nothing collides. I also need to check whether map data or saves store these types as raw numbers, because renumbering would break that.

In E_GameAreaPlay, eNow has its own value, but after a move the code writes eNone, so a check for eNow never matches. Setting eNow equal to eNone fixes this without touching any caller. It does shift the values after it by one, so I need to check for stored ints. I also need to check for any switch that has both eNone and eNow as cases, since that would no longer compile. A test should lay jewels over ice and fill floor and confirm they match and fall, and that the ice breaks. Another test should move areas and confirm play continues.